The think-popup selection in DateGameWarningManager assumes exactly three prefabs. If the _ThinkPopupPrefabs list grows or shrinks, popups are either never picked or the index runs past the end. Selection should cycle through however many prefabs the list contains.

GetThinkPopupPrefab takes _ThinkPopupIndex modulo a hard-coded 3 and uses the result to index _ThinkPopupPrefabs. A comment even warns that the modulus must match the array length, so the coupling is known but not enforced. If someone adds a fourth prefab, it is never shown. If the array drops to two entries, index 2 goes out of range. Taking the modulus against _ThinkPopupPrefabs.Length removes the coupling and makes that warning unnecessary. I'll trim the comment to describe the cycling only. Replacing the literal with a named constant would still need manual syncing, so tying it to the array itself is the better fix.

One edge case stays. An empty array would make the modulus divide by zero. That case already breaks today when the array is indexed, so I'm not adding handling for it here. A test should check that repeated calls walk the prefabs in order and wrap back to the first for arrays of different lengths.